HasPtz2Support fetches the PTZ2 service client, checks it and then drops it without disposing, so every call leaks a client. Separately, the device-information lookup puts the model into the value used for the manufacturer, so cameras report the wrong vendor. Both should be fixed.

HasPtz2Support awaits GetPtz2Service, calls IsValid on the result and returns, so the result is never disposed. GetPtz2Service probably hands back a DisposableClient like GetClient<T> does, so each support check leaves an open communication object behind. I will bind the result with a using declaration, which disposes it when the method returns. Another option is to cache the client, which would change lifetime semantics, so I don't take it. A test should confirm that dispose runs after the check. It should also confirm that it runs when IsValid is false, since an invalid wrapper is still a wrapper that owns resources.

In the device-information block, the value of res?.Model is assigned to the local model. The wanted value is the manufacturer, so I will read res?.Manufacturer instead. The null-conditional stays, so a failed call swallowed by EatExceptions still gives null. The local keeps the name model. Renaming it would be clearer, but that means tracing its uses, which still need a look. A test should check that the manufacturer string comes through and that a null response gives null.